Setting the device clock with a time from another offset writes the wrong instant, because only the caller's clock time is kept. Reading the time when the controller is busy also disturbs the pending command. Both should keep the correct time and leave other commands untouched.

In the set path, `new DateTimeOffset(dateTime.DateTime)` drops the caller's offset and keeps only the clock reading. It then applies the system's local offset, so a value from another zone ends up shifted by the offset difference. The device field holds clock time without an offset, so converting the instant first with `dateTime.ToLocalTime()` keeps the same moment and puts it in local terms. I'll update the comment to match. A test should pass a non-local offset and check that the written value is the same instant expressed in the local offset.

In the read path, when the command is not taken, the else branch marks `CurrentAction` as Error, and `ControllerReset` runs on every path. If the command was refused, that action probably belongs to another operation, which this would corrupt and reset. I'll reset only after a successful read and drop the else branch, so a refused read simply returns the default. A test should check that a refused read leaves the existing action's state and the controller as they were.